The projectile and hazard scripts are full of needless casts, such as ((Component)coll).gameObject, ((Component)RB).transform and (0f - Speed). They make simple movement and collision code hard to read and review. I want these scripts written the way ordinary Unity C# reads, with exactly the same behaviour.

In ProjectileNine, FixedUpdate moves the body along transform.up scaled by (0f - Speed), and it reaches that transform through ((Component)RB).transform. OnTriggerEnter2D compares tags through ((Component)coll).gameObject. Rigidbody2D and Collider2D already expose transform and gameObject directly because they derive from Component, so the casts only add noise. (0f - Speed) is just -Speed. I'll write RB.transform.up * -Speed * Time.deltaTime and coll.gameObject.tag. I'm leaving the Reached logic and the two separate tag checks, both of which call TurnOff, as they are. Merging them would be a behavioural refactor and goes beyond a readability pass.

The same pattern runs through the sibling scripts, so I'm cleaning them together: ProjectileLB, ProjectileLaser, WaveProjectile, meduse, RingProjectileEmitter and CollisionScript. Those also carry redundant (GameObject) and "as GameObject" casts on Instantiate, since the generic overload already returns the field's type. They also have a (float)5 literal and a cast on a method-group delegate. Nothing about behaviour should change. A test should confirm that projectiles still move the same direction and distance each step, and still turn off on the same tags.